The struct member tracer in VariableTracer refers to types by opaque names like o61 and o61.k.bxc. That makes the code hard to read and maintain. Anyone touching member tracing has to guess what each type means. I want the tracer to use the descriptive DWARF type names that the rest of the live-watch code is moving to, with no change in behaviour.

TracedMember keeps its struct type in a field declared as o61.k. BuildMembers walks _structType.b as o61.k.bxc items, resolves each member's type through g1.j(member.l)?.o() into an o61, and asks that type for its size. An unknown size is recorded as -1 so it stays distinct from a real size of zero. The logic is sound. The problem is that the type names say nothing. The same types are being renamed across the project to DwarfType, DwarfType.StructType and DwarfType.StructType.Member, as in LiveSymbolParser. This file has to follow, or it will reference names that no longer exist.

I am only changing type names, in the constructor signature, the field, the foreach variable, the EnsureNotNull type argument and the local memberType. Members such as b, g1, j, l and a_2_2_2_2_2_2_2_2 keep their current names for now. Renaming them as well would spread this change well beyond type names. The existing tests should still pass without changes. I should also check that anything building TracedMember now passes a DwarfType.StructType.